After a login is refused (for example, a wrong password), signing in again with the right credentials should work cleanly and sign in once. At present, the callbacks from the refused attempt stay pending. The next login notifies them again, so callers run twice or act on stale requests.

When the server is not ready, this branch walks `_cbQueue` and calls `onUnreadyCallback(reason)` on every queued callback. It then sets `CurrentStatus` to `Status.NotReady`. For `UnreadyReason.LoginFailReturnCode` it returns early and shows no connection-error box. The queue is not emptied here, on purpose, so a retry from the confirm box can notify the same callbacks again. That is fine for connection errors, which are retried. A refused login is different: the caller has already been told the reason, and the user will start a fresh sign-in. The old callbacks probably get served again on that next attempt, which gives duplicate sign-in handling.

I will clear `_cbQueue` only in the return-code branch, just before the early return. The other reasons keep their queue for the confirm-box retry. I will update the comments to match. A test should cover a wrong password, then the right one: it should check that the lobby shows the player name and that no exceptions are recorded.